The package download method is hard to read. Its loop counter and loop variable have vague names, it casts the client's inner channel for no reason, it calls ToString on values that are already strings, and it keeps a response variable that is never assigned. I want this method tidied so the next person can follow the download-and-save loop quickly. Its behavior, file numbering and return value must stay exactly as they are today.

Today the method builds a DescargaMasivaTercerosServiceClient with the certificate and opens an OperationContextScope over InnerChannel, cast to IContextChannel. Inside the scope it sets the WRAP Authorization header. It then loops over this.packages with a counter named num and a string named val, passing val.ToString() to Request. After each call it stores CodEstatus and Mensaje, increments num, and calls ProcessFile only when the status is "5000". The local response is set to null and never changed, so the method always returns null. The cast adds nothing, ToString on a string is a no-op, and the names say nothing about what they hold.

I'll rename the counter to serie and the loop variable to packageId, iterate this.packages directly, drop the cast and the ToString call, and return null outright instead of through the unused local. I'm keeping every behavior point. The counter still increments before the status check, so skipped packages still leave gaps in the file numbers. The header is still set inside the scope, each package stream is still disposed, and Close still runs after the scope ends. Whether callers should get something other than null is a separate question that needs its own look. A test should confirm that the file numbers passed to ProcessFile, the final CodEstatus and Mensaje, and the null return are all identical before and after. The same kind of renaming goes into the signing and PFX helpers.